The power station list screen, like the report screens, looks up its views by bare IDs such as DescriptionTextView, SortButton, GoButton and MainButton1–4. It loads its pressed and released icons under drawable names that follow no shared scheme, such as Mail_Selected, BaseTopBar_Orginal and Sort. Because the same ID names appear in several layouts, it is hard to tell which screen a lookup belongs to, and typos like "Orginal" and "Carlendar" have slipped in. The screen's layout, view IDs and icon names should follow one consistent, per-screen naming convention so that the list screen and the reports are easier to maintain, with no visible change in behaviour.

Right now OnCreate in the power station list activity inflates a layout called PowerStationListXMLLayout. It then binds the description text, the item ListView, the sort, go and original buttons, and the four bottom-bar buttons. Each lookup uses a generic ID such as DescriptionTextView, _ItemView or MainButton1. The touch handlers change each ImageButton's image on Down and on Up. They use drawables like Sort_Selected/Sort, Go_Selected/Go, BaseTopBar_Original_Selected/BaseTopBar_Orginal, and Mail, Group, Region and Logout with their _Selected variants. Nothing is broken at runtime. The trouble is that the IDs are shared across layouts: the report screens also use DescriptionTextView, SDButton, MainButton1 and so on. So a lookup that resolves today may be finding a view only because the names happen to match, and a search for an ID returns hits from every screen.

I'm moving the whole project to one scheme, and this activity is one part of it. The layout name ends in "Layout" (PowerStationListLayout). Every view ID carries the layout name as a prefix, such as PowerStationListLayout_DescriptionTextView, PowerStationListLayout_ItemListView and PowerStationListLayout_MainButton1. The report activities get the same treatment, for example YearCompareReportLayout_MainButton1 and InverterReportLayout_ContentFrameLayout. The cryptic linearLayout1 in the inverter report becomes a RootLinearLayout ID.

For drawables I'm taking a different route. The icons that belong only to this screen get a PSL_ prefix, with _p for the pressed state: PSL_Sort/PSL_Sort_p, PSL_Go/PSL_Go_p, PSL_Original/PSL_Original_p. The bottom bar icons are shared, so I name them by slot instead of by meaning: MainButton1Icon through MainButton4Icon, each with a _p variant. That fits the way the code treats the bar as positional buttons. The old names described the current meaning (mail, group, region, logout) and would go stale if a slot were reassigned. I considered a shared include for the bottom bar with one set of IDs. I'm not doing that here, because each layout already declares its own bar, and a rename keeps the change mechanical.

The risk is entirely in the resources. Every renamed ID and drawable has to exist in the XML and the drawable folders under exactly the new name. Otherwise FindViewById returns null, and the Touch subscription right after it throws when the activity opens. The drawables have to be renamed too, and the layout XML files renamed and their android:id values updated to match. Any other activity that still refers to the old names, such as Mail or Logout, needs to be found and updated, or the old drawables kept until it is. I'll check the report layouts for the same.

Behaviour has to stay identical. On entry the three filter IDs (CurrentSPSGID, CurrentSPSAID, CurrentSPSDID) are still cleared. The original button still clears them on Up and reloads the list. The sort, go, group and region buttons still open their dialogs, and the fourth button still calls ConfirmLogOutAlert. Only the resource references move.

To test this, I'd open each touched activity and confirm it inflates without a null reference. I'd press each image button and check that the pressed image shows on Down and the normal image comes back on Up. I'd also confirm the dialog or logout alert still appears. A successful build also catches any ID or drawable that is missing from the generated Resource class.